The halogen lamp view model does not build against the icon library. It refers to the halogen lamp icon under a type name that does not match the icon class, and the icon offers no on/off state to bind to. The light-path lamp icon should show whether the lamp is on.

In LightPathButtonInformation_IconCreated, the view model casts the sender to PathOfLightLampHalogen. It returns early for any other icon type. Otherwise it binds the icon's IsOnProperty to its own "IsOn" property. The icon class in Zenlelio.Micro.Resources.Icons is actually spelled PathofLightLampHalogen, with a lowercase "of". It also has no IsOn dependency property yet. So both the cast and the SetBinding target fail to resolve. I fix the references to use the real class name rather than renaming the icon class. Renaming would ripple into the icon's markup and every other place that uses it. The early return for non-halogen senders stays as it is.

The same mismatch probably appears elsewhere, and those places need the same correction:
- the second halogen view model,
- the HBO view model,
- the objective view model's PathofLightObjective bindings,
- the control that creates the external-lamp icon.

The halogen and HBO icons also need an IsOn dependency property that defaults to false. A test should confirm that changing the view model's IsOn updates the icon's IsOn. It should also confirm that a sender of another icon type is left unbound.